The height selection button cycles through two extra values, 9 and 10, past the last real height of 8. Those steps are not saved and take extra presses before the choice returns to 1. Height should go straight from 8 back to 1. Also, with nothing saved yet, start-up should keep the current height and color rather than reading them as 0.

Right now `Button` increments `Player_Object.height_number` before any check. Only values up to 8 are saved and get a sound, and the wrap back to 1 triggers only when the value passes 10. So after 8, the player passes through 9 and 10, which are never saved and probably match no height, before reaching 1. The fix is to wrap once the value passes 8. That keeps the existing order of increment then check, and the wrap still saves 1 even while a question is showing. I am not adding a separate clamp in the save branch, because one wrap bound is enough.

A related start-up issue: `Player_Object.Start` and `Player_Color.Start` call `GetInt` with no default. An unsaved key reads as 0, which matches no branch. Both should fall back to their current static values, and the comments should say so. The selection tests need new expected values. A test should press height from 3 enough times to go past 8, then check that both the static value and the saved value are 1.